The string-comparison and substring helpers in StringHelper2 have single-letter names, so call sites like the column lookup and the filter matching in this file are hard to read. A reader cannot tell that a check compares without regard to case, or what a slice returns. I'd like these helpers to have descriptive names everywhere they are used, with no change in behaviour, so that matching logic can be reviewed and changed with confidence.

In this file, `StringHelper2.f` decides two things. The filter cases 1 and 6 use it to compare a key or field value against `matchVal`. The column-index lookup uses it to compare `refColumnName`, `tableRefName` and `columnName` with each `ColumnInfo`'s alias, table alias and column name. Elsewhere, `S` and `N` cut substrings out of cookies, template parameters, namespace prefixes and path keys. Nothing at these call sites says that `f` ignores case. That fact is what lets `rtk` match "RTK" or `Date` match a `date` column, so it deserves to be in the name.

I'm renaming `f` to `EqualsIgnoreCase`. I'm folding `S` and `N` into two `Substring` overloads: (string, start) and (string, start, third argument). This should be a pure rename with the helper bodies untouched. I'm not adding new helpers or switching to `string.Equals` with a comparison option at each site, because that would risk small changes in null handling. For example, `key3 != null &&` guards only one side here, and `columnName != null` is checked separately. The same-named overloads need one check. In `StringHelper2.Substring(b, m + h.Length, q)`, `q` comes from `IndexOf`, so the third argument is probably an end index, not a length like .NET's `Substring`. I'll confirm that and document it on the overload so the shared name doesn't mislead. Other cryptic names, such as `ConnectionStringUtil.md`, stay as they are for now.

Every caller in the project has to move, including the ones outside this file. Tests should pin mixed-case column and table-alias lookup, the equal and not-equal filter cases against differently cased values, and substring results at the slice boundaries.